When grouping dates by week, two problems show up. If MergeMonths is set without MergeYears, the generated key expression keeps the month term, while GetKeyFromValue drops it, so the two disagree. Separately, early-January dates can get a week-of-month value that is wrong or negative. Both should give consistent, correct keys.

The expression builder adds the month term unless both MergeMonths and MergeYears are set. Its own comment says GetKeyFromValue drops the month whenever MergeMonths alone is set. So with MergeMonths on and MergeYears off, the expression and the computed key disagree. I'll make the builder follow GetKeyFromValue and test only MergeMonths, and reword the comment to match. I keep GetKeyFromValue as the reference because the comment treats that behaviour as intended. A test should build keys both ways for each combination of the two flags and compare them.

The week-in-month part takes Week(value) minus the week of the first of the same month. In January the 1st may still belong to the previous year's last week, which makes that difference negative. When the difference is below zero, I shift both dates forward seven days and subtract again. That keeps their distance in weeks and probably keeps them inside the new year. A test should cover a January where the 1st falls in the prior year's week, checking that the part added for early days starts at 1 and counts up without jumping.